When a signal has more than one data element reference that cannot be resolved, selecting elements for the IoHwAb wizard crashes instead of reporting the problem. Every unresolved reference, including several on the same signal or operation, should be collected and logged under the "references not resolved" error, and the wizard should still be skipped as usual.

In SelectElements, unresolved references are gathered in a Dictionary keyed by the module container: the sender-receiver signal for data elements and the client-server container for operations. The existing comment already admits the flaw. When a second reference on the same signal fails to resolve, Dictionary.Add throws on the duplicate key, so we never get to the error log or the skip path. The same can happen for several unresolved operation references under one client-server container. What I need is an ordered list of (container, reference) pairs, and a List of KeyValuePair fits that. It keeps duplicates, keeps the order in which signals are walked, and the downstream code can probably keep reading Key and Value. I still need to check the code after these loops that builds the log message to confirm it only enumerates the collection and does no key lookups.

For the test, I add a second bad reference to the speed signal's DataElementRef. The test then checks three things: the wizard does not open, the logged messages are still ErrReferencesNotResolved followed by InfoSkipSignalGeneration, and the first log entry has two children, one for each unresolved reference.